The money test classes each carry their own private copy of the helpers that find the world, the local player, and read or set the wallet. These copies can drift apart, and the comment saying why the wallet is set through the game's booking survives in only one of them. The tests should share one definition of this round state so they stay consistent.

Right now MoneyTests declares private static World, Me, Wallet and SetWallet. MoneyRuleTests has the same four, and DustTests has its own World. SetWallet charges the difference through ChargeBuild so a test leaves the wallet as it found it, but that intent is only commented in MoneyTests. I want a single public static class next to HostFixture holding these four members, kept with their current behaviour and the comment. Each test class then picks them up with a using static import, so the test bodies keep calling World, Wallet and SetWallet unchanged. A base class is the other option, but xUnit fixtures come in through constructors and the classes already differ in how they keep the host, so a static import disturbs less.

In this file I drop the four private members and add the import. DustTests keeps Here and Remaining, which build on World. No new test is needed. The existing money tests should still compile and pass, and that would show the shared helpers behave the same.